The Elster message dialog shows each message as a single ListBox line. Multi-line messages, such as an Ordnungsbegriff with an error text and an XML excerpt, get flattened or cut off and are hard to read. Users should see full, multi-line messages that they can copy. The dialogs should also open centred on the screen and not against a parent window.

Right now the message form adds each entry of `meldungen` as an item in a `ListBox`. It has a horizontal scrollbar, but a ListBox item draws as one row, so embedded line breaks in a message don't render as separate lines. The server replies carry an Ordnungsbegriff, an error text and XML, so they are exactly the multi-line case. A read-only multiline `TextBox` with both scrollbars and `WordWrap` off keeps the long XML lines intact and lets users select and copy. I join the messages with a blank line between them. Then I normalise line endings by first turning every CRLF into LF and then every LF back into CRLF, because a bare LF would not break the line in a WinForms TextBox.

The dialogs may be opened without a usable owner, so I switch `StartPosition` to `CenterScreen` here. I do the same in the certificate picker, the Freischaltung form and the DIVA result form so they all behave alike. In the certificate picker I also focus the PIN field on `Shown`. A test should check that messages with mixed LF and CRLF show up as separate lines, and that an empty list produces an empty box.